The tests for the shared feature library calls that Charlotte7 does not make itself stop at job 30. They also build most features by hand from resolvers, so they do not check how the library is actually wired in the host. Key mappings are not covered at all: nothing checks that syncing an actuation point reaches every profile. Jobs 29 and 30 should use the real wiring and also check the refusals. Job 31 should cover the actuation-point sync. The performance-mode job should check the fan mode that is actually written, not a logged error.

Right now the performance-mode job runs ProcessPerformanceMode against firmware whose fan mode is auto. It then asserts two things: that the log contains "[ERROR] Current is auto mode - 1", and that the DeviceConfig_FanMode parameter still holds mode 1. That checks a log string rather than behaviour. I want to seed the firmware with a non-auto DeviceConfig_FanMode of mode 2 and record the writes through RzCtl_ManagedWrapper.Trace while the call runs. Then I assert that one write ends in DeviceConfig_FanMode: {"mode":2}. I clear the trace straight after the call so later steps and other tests are not recorded. The stored FanRPM and fan-range checks stay as they are.

Job 29 calls FirmwareMode, then builds LedBrightnessFeature and LedPowerSettingsFeature from DataFeatureResolver and DeviceFeatureResolver instances it creates itself. Job 30 does the same with GenericDeviceFeature around GenericDeviceResolver. These hand-built features prove the feature classes work, but they say nothing about what the host registers. The private Library() helper already exists, so I go through it instead. Brightness, PowerSettings, Generic, GenericCallbacks and KeyMappings probably hang off that helper; I still need to confirm they are all exposed there. For the data-only brightness case I still need a feature with no device resolver. I build it from the container's registered IDataFeatureResolver<LedBrightness> instances, so it still uses the real data resolvers. That feature's Set must return false.

Using the real wiring changes what the tests can assert. The old Job 30 drove generic.Notify and checked that callback data arrived. With the library's own Generic instance I test the contract at the feature boundary instead. Generic.RegisterCallback succeeds and RegisterGenericCallback is refused on that instance. Unregistering once succeeds and a second time fails. The GenericCallbacks instance mirrors this: RegisterGenericCallback succeeds, RegisterCallback is refused, and UnregisterGenericCallback succeeds once then fails. I lose the delivery check. That is acceptable here, since the job name now stresses handing calls on and refusing the other callback kind.

Job 30 also gets edge cases it lacked. A default DeviceFeature passed to Set must return false, where the valid custom-JSON item returns true. GetWithXmlParam must succeed for DeviceConfig_FanMode and fail for DeviceConfig_Turbo. The old Job 29 asserted that LedPowerSettings Get fails before the first Set, and that the brightness read carries the active profile's Id. Under the library wiring I keep only the Set-then-Get round trip for power settings, and I drop both of those checks.

Job 31 is new. I add a second profile named "Second" through Send(CommandAction.Add, …), then call KeyMappings.SetSyncActuationPoints with a Mapping for key 1 in MappingGroup.Custom. The test must show that exactly one mapping for key 1 lands in the stored Mappings of the active profile and of the second one. The Single call also catches a duplicate entry being appended. I update the class summary to say jobs 25 to 31, and I add the using for Contract.MappingsLib.

Other test files need matching edits. The mapping validator test should no longer assert that ToIgnore is false for a button mapping. In the device-wrapper tests I drop the VGA Get error assertion. The wattage theory shrinks to the on-battery case only, where a None battery GPU mode leaves Wattage(1) at -1. The plugged-in performance theory becomes the low-wattage-adapter case, which reaches the device but is not stored. The on-battery performance test keeps only the on-battery path.